The bomb actor's move state still reaches into the stage manager through the old per-stage and per-event members, while the rest of the actor code now goes through one room manager and one wave manager. The bomb state should get its rail bounds, front depth and room advance from the same room manager, and ask the same wave manager whether the actor is still tracked. It should behave exactly as before. This matters because the bomb state otherwise diverges from, or fails to build against, the consolidated stage manager that the other states and the boss now use.

In `StateBombMove`, Enter reads room 1 and the room at `GetMaxRoom()` from `GameStageManager.Instance.RoomManager`, plus `Get_Front_Z_pos(1)`. Update reads the same three values to clamp `final_pos` so the bomb stays on its rail. Exit checks `GameStageManager.Instance.mGameEventActor` and its `actorMng`. If `isHaveActor(entity)` is false, it calls `RoomManager.Move(entity.mCounterKey)` to push the next room. These are the only places the state touches the stage manager.

The need comes from the stage manager's surface being unified. `StateMove` and `StateReadyMove` are moving from `CurStage` and `CurWave` to `GetRoomManager` and `Get_WaveManager`. `BossActor` is moving from `CurrentStageData` and `CurrentPropData` to the same two. So `RoomManager` and `mGameEventActor` are probably no longer the members to go through. I could add forwarding members that keep the old names alive, but that keeps two ways to reach the same objects, and the other states are being changed in place anyway. The cleaner step is to rename the call sites here: every `RoomManager` becomes `GetRoomManager`, and `mGameEventActor` becomes `Get_WaveManager`. I keep the calls on those objects as they are: `GetRoomPos`, `GetMaxRoom`, `Get_Front_Z_pos`, `Move`, `actorMng.isHaveActor`. I still need to confirm that the room manager exposes all of them with the same meaning, and that `Get_WaveManager.actorMng` supports `isHaveActor`. The other states call `isExsit` on it instead.

For edge cases, the two null checks in Exit stay: one on the wave manager and one on its `actorMng`, both guarded by `bFirst`. If either is null, no room move happens, as today. The room manager is used without a null check in Enter, Update and Exit, same as before, so I'm not adding one. The naming quirk also stays as it is: Enter calls room 1 `back_right` and the last room `back_left`, which is the reverse of Update, and the existing comment says so. I'm only changing the source of the values, not the clamp logic, so the reversal has no new effect.

A test should check three things. First, a bomb actor's clamped position stays between room 1 and `GetMaxRoom()` and within `Get_Front_Z_pos(1)` for each move direction. Second, on Exit with `bFirst` set, `Move(entity.mCounterKey)` is called only when the wave manager's `actorMng` does not hold the actor. Third, nothing is called when the wave manager or its `actorMng` is null.